The edge-splitting routine runs one loop after another over polygons and edges, and each loop uses a one-letter index: i, j, k, l, m, n. When reading the code, it is hard to tell which pass a given index belongs to. It is also easy to mix up an index from the surface-edge pass with one from the border-edge or split pass, since several of them read the same edge arrays. I want each loop's index to say what that loop is iterating and for what purpose. The routine must behave exactly as it does now, with no change to results.

This routine makes several passes in sequence. It computes average normals per polygon when ar_EdgeFlagsPrev is null. It flags surface edges, meaning edges where polyA and polyB are both non-null and differ in selection. It flags border edges, where either neighbor is null. It measures the lengths of eligible edges and tracks maxEdgeLength. It decides the splitEdgeFlags against splitThreshold. Finally it estimates how much extra geometry each polygon will need by walking its edge slots. The loop indices are i, j, k, l, m and n, one letter per pass. Several of these passes index component.ar_Edges, edgeSurfaceFlags, edgeBorderFlags and edgeLengths in parallel, so one wrong letter would compile fine and silently read the wrong flag.

The problem is only about readability and safety while editing. The letters carry no meaning, and the code spans many passes, so a reader has to scroll back to the loop header to see whether an index counts polygons or edges. I am renaming them by role: normalPolyIndex, surfaceEdgeIndex, borderEdgeIndex, lengthEdgeIndex, splitEdgeIndex and estimatePolyIndex. The polygon loops and the edge loops become clearly different, and each edge loop names the array it fills. I considered merging the surface and border passes into a single loop, since both fetch polyA and polyB for the same edge. I decided against it. Each pass sits in its own else branch, and each checks IsSideProcessThreadCancelled separately. Merging them would change control flow, and I want a purely mechanical rename. For the same reason I leave the existing inner name edgeSlot and the local edgeIdx alone, because they already say what they hold.

I need to be careful with scope. In C#, each for-loop variable is scoped to its own loop, so the new names do not clash with each other. I still need to check that none of them shadows or duplicates a local already declared in the enclosing method, because C# rejects a nested local with the same name as an outer one. The long eligibility condition in the length pass must keep the same structure: not useSelectedPolysOnly, or a selected edge that is not a surface edge when keepSurfaceBorderEdges is set; and in either case, not a border edge when keepOpenEdges is set. Only the index token changes. Likewise, the slot switch keeps its cases 0 to 3 and the edgesExtended offset of 4.

I need to replace every occurrence inside each loop body, including the ones buried in array subscripts like edgeSurfaceFlags and splitEdgeFlags. If I miss one, the code either fails to compile, which is good, or picks up an outer variable that happens to share the old letter. That second case is the reason I check the surrounding method for any stray i, j, k, l, m or n.

The remainder of the estimate loop probably continues below the part I am editing, still using the polygon index. I need to look at it and rename every use there too, or the loop will not compile once its header changes.

Behavior must be identical. The tests should pin down that a mesh run with useSelectedPolysOnly, keepSurfaceBorderEdges and keepOpenEdges in their various combinations produces the same splitEdgeFlags, numSplitEdges, numNewVertexs and resulting geometry as before. That includes the case where no edge is eligible, maxEdgeLength stays float.MinValue and splitThreshold goes negative. A build that compiles cleanly is the first check, and matching outputs on a few meshes is the real one.